Throughout this form, values read from JSON rows and responses are wrapped in an `(object)` cast before `ToString()` is called. Every field access in the grids, the voucher builder, the customer info loader, the period check and the hit and block lists does this. It is unclear why the casts are there, and they make already long parsing lines harder to read and review. I want these reads written plainly. Nothing the user sees should change: the same values, the same scaling by unit, the same "TRI" substitution and the same errors for missing or bad fields.

Every place in this form that pulls a field out of a `JObject` does it as `((object)row["key"]).ToString()`. The indexer returns a `JToken`, and the cast only widens it to `object` before `ToString()` is called. This covers the cell values in the sales grid, the `amount` check that counts voucher lines, the code, price and amount reads in the voucher loop, the whole block of balance and customer fields after the `Result == "Success"` check, the three period flags given to `Convert.ToInt32`, and the block and hit grids.

The cast adds no behaviour. `ToString()` is virtual, so calling it through an `object` reference reaches the same override that `JToken` provides. Calling it straight on the token resolves to that same parameterless override, not to the overloads that take formatting or converters. For scalar values it gives the text that `double.Parse`, `int.Parse` and `Convert.ToInt32` already consume. For `ret["Data"]` and `ret["PeriodData"]` it gives the JSON text that `JArray.Parse` and `JObject.Parse` re-read. That text is identical either way, so removing the cast is purely a readability change.

I could go further while touching these lines. I could use the typed conversions on `JToken`, such as `(double)jobj["unit"]` or `Value<T>`. I could use `ToObject<JArray>()` in place of the ToString-then-Parse round trip. Or I could move to `TryParse` with fallbacks. Each of those changes behaviour. Typed conversions read numbers without the text round trip and fail differently on bad data. `TryParse` would stop the FormatException that, as the comments note, deliberately falls into the inner catch so that earlier customer values are kept. That fallback is relied on, so I keep the parse calls and their culture handling exactly as they are and only drop the cast.

For edge cases, a missing key makes the indexer return null. Before, `((object)null).ToString()` throws a NullReferenceException, and after, `null.ToString()` throws the same exception, so missing fields fail the same way. Non-numeric strings still throw FormatException from the same calls. The "T" to "TRI" substitution in the voucher loop compares the same string. The scaling by `customer.CustomerUnit` keeps multiplying the same parsed values. The `double` and `int` parse targets stay exactly as they are. One odd thing stays: in the first loop the grid shows `price` while `PrintVoucherV2` totals `amount`. I am not touching that here.

Nothing else needs editing for this. The nearby comments describe behaviour that does not change, so they stay accurate. The change is limited to this file, and no method signatures move. I should still scan the rest of the file for any remaining `(object)` casts so the style ends up consistent, and check that the project still builds cleanly.

A test should show that the form produces the same results on the same inputs. It should feed a sample rows array and check the voucher lines: codes with "T" rendered as "TRI", and price and amount multiplied by the unit, so price 100 with unit 10 gives 1000. It should feed a success response and check that the balances and every customer field come through. It should check that a non-numeric period flag still reaches the inner catch and leaves the previous customer values in place. It should check that a row missing a key still throws rather than defaulting silently.